When the player's ledge-grab trigger leaves a collider tagged "subirse", the block that contact set is never undone. The player can stay stuck until some other exit happens to release it. Leaving a "subirse" collider should restore the player's climbing state, the same way the other tags already do.

In Sujetarse_orilla, OnTriggerExit is meant to mirror the entry checks so each block set on entry gets cleared. Its doc comment admits the gap: "subirse" has no exit branch, so the block it sets is only lifted when some other exit calls subir.Subirse(). The fix is to give "subirse" its own branch at the end of the tag chain. It should reuse the same condition the other exit branches use: the collider's gameObject on layer 8 with layerOverridePriority equal to 0. Then it calls subir.Subirse().

I am not adding a separate cleanup path, such as clearing state in Update or on a timer. That would break the entry/exit symmetry the rest of the method follows. Calling Subirse() an extra time should be harmless if another exit already cleared the block, but I should still check what Subirse does when called twice. Colliders on other layers, or with a non-zero override priority, are still ignored on exit, so I need to confirm the entry branch filters the same way. I will update the doc comment to match. A test should enter and then leave a "subirse" trigger alone, and confirm the player can climb again.